The limit code (Limitkennzeichen) that the factor sends back is kept in a property named SaisonAnfrageBetrag on the limit, which looks like a seasonal request amount. Readers misread it, and the type needs a comment to explain it. The property should carry a name that says it holds the limit code. Stored data and the code shown in the debtor grid must not change.

Today the return-info logic compares and writes limit.SaisonAnfrageBetrag against info.LimitKennzeichen. It does this both in the check that decides whether an answer differs from what is stored and in Uebernehmen, which copies the answer into the limit and sets StatusLimitStatusID to LimitAntwortErhalten. Nothing is wrong with the behaviour. The problem is the name, which suggests a seasonal request amount while the field is really the factor's limit code. The database column is already called Limitkennzeichen, and the debtor grid already treats the value as a code.

I rename the member itself rather than add an alias property. Two names for one value would keep the confusion alive. This means touching the ILimit interface and its implementation, the debtor copy routine, the row mapping in both directions, the grid's Limiterlaeuterung lookup (the int cast that drops fractions stays), the type's header comment, and the tests. The type stays decimal so the column mapping keeps working. The existing tests, moved to the new name, should still show code 2 for debtor 20001 and code 1 for 10001 after import.